The check that decides which errors are reported with their own message alone compares the status code against bare -1 and -2. Readers cannot tell which conditions these mean, and they can drift from the code that sets them. The special cases should be identified by meaningful names. The seconds conversion for the session duration should also drop a cast that is probably no longer needed.

Today the special-case check returns true when statusCode is -1 or -2, or when one of the session-expired, concurrent-logins, minimum-version or following checks matches. The numbers carry no meaning at the call site. I will add RESULT_NO_NETWORK and RESULT_WEAK_SIGNAL and compare against them. Judging from the names, -1 means no network and -2 means a weak signal, but I still need to confirm that against the code that assigns these codes. Wherever that code writes the raw values, it should use the same constants so both sides stay in step. The values must remain -1 and -2, because anything else would change which errors skip the HTTP status and exception details.

In the duration setter, the rounding stays half up: whole seconds plus one when the remainder is 500 or more, so 1499 gives 1 and 1500 gives 2. The (int) cast is probably redundant because duration and sessionDuration share a type, but I need to check both declarations. If duration is wider than sessionDuration, dropping the cast will not compile. Tests should cover the rounding at 1499 and 1500 milliseconds, and that both no-network and weak-signal codes are still treated as special cases.